The WMS monitor jobs contain leftover clutter that makes them harder to read. Examples are variables declared on one line and assigned on the next, names like `slqCon`, `msg` or `daConexao` that hide what they hold, a redundant connection alias, and needless casts. Clean this up without changing behaviour, so the integration code is easier to maintain.

In this job, `resposta` is declared as `dynamic` on one line and assigned on the next. The assignment is the blocking `.Result` on `JsonHttpClient.PostAsync` to `OrcamentoIntegracao/RetirarItemCarga`, and there is a comment above it about the job lock being held. I want to merge the declaration into the assignment. It stays `dynamic` and keeps the same call. I won't switch to `var` here, because that would change how `resposta.HasError` and the members after it get bound, and this is meant to be a pure tidy-up. I also leave the blocking `.Result` alone, since making this async is a separate change.

The same pass goes through the other jobs too. It renames `slqCon`, `sqlSelectDocumento`, `msg` and `daConexao` to names that say what they hold. It drops the `sql` alias of the same connection and the `(object)` casts in the UPDATE parameters. Each rename has to cover every use, including log messages and the `SpId` assignment. There is no new behaviour to test, so a build and the existing job runs should give the same results.